Several race and rule tests stage a crash by copying the same steps each time: hold throttle, wait, place a slow AI car ahead, then wait for the over screen. The copies drift. Some release the key first and some don't, and one splits the final wait to catch the collision sound. I want one shared way to stage a crash so these tests read clearly and a timing change is made in one place.

Each crash test in RaceTests, and one in RuleTests, runs the same sequence. It sends "key W down" and "wait 2", calls Play.Ai(0f, 8f, 5f) to drop a car 8 m ahead moving at 5, then waits about 1.2 s until the crashed overlay is up. The second crash inside a test also starts with "key W up", because the key is still held from the first run. The collision-sound test breaks the wait into 0.2 and 1 so it can check for "audio: Collsion" in the first slice.

I'll add a static helper on Play that always sends "key W up" before "key W down", then waits 2 s, spawns the AI car and returns the printed output of the 1.2 s wait. Returning that output lets the sound test assert on it directly, and the other tests can ignore it. Always releasing first makes the first crash and any later one behave the same. A "key W up" when the key isn't held is probably a no-op, but I should check the input simulation to confirm. One trade-off: the sound assertion gets looser. It now accepts the sound anywhere in the 1.2 s window, not only in the first 0.2 s. I accept that, since what matters is that the sound plays during the crash.

The tests that follow a crash with clicks (btnFree, btnCancel, btnMenu) keep those clicks in their own Run calls after the helper. The tests should still pin down the imgCrashed and imgOver states, the rewarded-video ad, and the coin totals exactly as before.